Code holding a general curve reference cannot trim a curve to a parameter interval or move it by a placement with an optional scale. Analytic curves and the B-spline parabola and ellipse need both operations, reachable through the common curve type, so callers need not know the concrete class.

The base curve class already declares virtual operations whose default body is just IwAssert.Fails(), so subclasses that support them override them. Trimming and transforming are missing from that set. The new analytic curve base wants to override Trim and have AdjustSTEPInterval route through it. IwBSParabola wants to override Trim, to rebuild its exact Bezier over the new domain, and Transform, to call the base and then update its frame. I follow the existing pattern: virtual methods that fail by default. Abstract members would force every curve subclass to implement them at once.

Transform takes an IwAxis2Placement and a nullable IwVector3d scale. A second, non-virtual overload without a scale forwards null, so overriders handle a single entry point. Handling a non-uniform scale is left to each subclass; the analytic base requires a uniform one. Trim takes the interval by ref, which matches how the overrides expect to receive it.

Tests should pin down three things. Calling either method on a curve without an override trips the assertion. The one-argument Transform behaves the same as passing a null scale. A trimmed parabola still evaluates exactly on the analytic formula.